Setting the selected connection on the connection picker from a background thread (for example, when a presenter reacts to an async load) throws a cross-thread exception or misbehaves. The property should be settable from any thread and still select the matching connection.

The setter of the selected-connection property touches ComboBox_SelectedConnection directly. It checks Items.Contains(value) and compares SelectedItem before assigning. WinForms controls may only be accessed on the thread that created them, so a caller on a worker thread gets an invalid cross-thread operation. I wrap the check and the assignment together in a single action. When InvokeRequired is true I marshal it with BeginInvoke; otherwise I run it inline. Both the contains check and the compare belong inside the action, because reading Items off-thread is just as wrong as writing.

I pick BeginInvoke over Invoke to avoid deadlocking if the UI thread is blocked waiting on the caller. The trade-off is that an off-thread setter returns before the selection changes. The existing rules still hold: unknown values are ignored, re-selecting is a no-op, and SelectionChangeCommitted is not raised. A test should set the value from a background thread and check that no exception is thrown. After the queued call has run, the right item should be selected, and the presenter should not be called back.